The bounds serialization helpers carry meaningless numbered names (Serialize3, Deserialize4, Deserialize5, and similarly on Rect2), so it's hard to tell which one to use or how they pair. Readable, matching read/write names are wanted everywhere attributes are saved and loaded.

Today Geometry.Bounds exposes Serialize3 to write an area, Deserialize4 which reads into an out parameter and returns the success flag, and Deserialize5 which wraps Deserialize4, ignores the flag, and hands back default(Bounds) on failure. The numbers say nothing about pairing or behaviour; the doc comment even has to say "reads in Serialize3's order". I'll rename them to Write and Read, keeping both read overloads distinguishable by signature (out parameter versus return value) rather than inventing another suffix. The instance Serialize/Deserialize methods and the comment get updated to match. Behaviour stays as it is: width/height stored, Max rebuilt by addition, early stop on failed write.

Every caller has to follow, including this puzzle board's Descriptor get/set, the gear box, tiles, chars, movables, and Rect2's Deserialize3/Serialize2 callers. Other callers probably exist too; a full build will catch any I miss. A round-trip test pinning Write then Read, and the default-on-failed-read case, is worth having.